The menu form does not start up or shut down properly. When it is shown it never reads its saved settings or works out the program and documents folders, and when it is closed its settings are not written back. The menu should set itself up on load and save on close, so that real use and automated tests behave the same.

frmMenu_Load and frmMenu_FormClosed are ordinary private subs with the right signatures but no Handles clause. As far as I can tell nothing wires them to the form's events, so they probably never run. As a result strApp, strMyDoc, the window size and the stored values stay unset, and closing saves nothing. Wiring them with Handles MyBase.Load and Handles MyBase.FormClosed is the plain VB way. It keeps the subs where they are, and I don't need AddHandler calls in the constructor, which the designer code could easily duplicate. Right(strApp, 1) is a problem as well, whether or not Load runs. Inside a Form, the name Right binds to the form's Right property, not the VB string function, so I qualify it as Strings.Right for both strApp and strMyDoc.

The trailing-backslash check has to keep working whether or not the path already ends in "\". A test should create the menu, show it, and check that the settings under the startup key are read, including the "App" folder. It should then close the form and confirm that the values FormClosed handles, such as the sKey entries, are probably written back.